Several test classes each carry their own copy of the two-step routine that opens the fleet list when it is not showing and then clicks the i-th fleet head button. The copies duplicate each other and can drift apart. One shared way to pick a fleet is wanted, used everywhere.

In this test class, Fly and one war scenario each inline the same two steps: if "mainCtrl/fleetListBack/fleetHeadButton(Clone)" is not shown, click "mainCtrl/fleetButton", then click the indexed head button. FleetPlanetTests has a private PickFleet and CaptureTests a private SelectFleet that do exactly this. I am moving the helper onto the Play base class as a protected PickFleet(int i), keeping the FleetPlanetTests name and its comment. I prefer this to a shared static utility because Shown and Do are already instance members of Play.

Here, Fly passes Player.fleets.FindIndex(f => f.commander == commander) straight to PickFleet. If no fleet has that commander, that yields -1 and the click fails as it would today. The war scenario calls PickFleet(0). Behaviour should not change, so the existing tests that move, rest and attack with fleets act as the check. The private copies in FleetPlanetTests and CaptureTests go, and the SelectFleet calls become PickFleet.